The ribbon customization category constructor builds a tab's display label from a local variable with the generic name `str`. That name hides what the value is for: it holds the optional contextual tab group text that goes in front of the label. The variable should get a name that says this, and the resulting label must stay exactly the same.

In the RibbonControlCustomizationCategory constructor, when sourceLocation is a Tab, the code sets a local `str` to string.Empty. If the tab's Parent is a ContextualTabGroup, it changes `str` to the group's Label followed by " → ". It then sets Label to that text, plus the tab's Label, plus " → ", plus the localized UICustomizeQatTabText string. The only job of `str` is to be an optional leading segment, so I'm renaming it to `prefix`. That name states its role without adding logic.

I'm not changing the string building itself, for example into string.Concat or interpolation, because the aim is only readability. The output has to stay the same in both cases, with and without a contextual group. The variable is local, so nothing outside this method refers to it. A test should check both label forms: a plain tab, and a tab inside a ContextualTabGroup. Each should give exactly the text produced before the rename.